The desktop host loads modules from plugins.txt. That file can register providers, editors, actions and "command" entries, and commands appear in the host's Commands menu. Modules also define toolbars, but the host has no way to show them. Any handler a module expects behind a toolbar button can only be reached through a menu, if it can be reached at all. The wanted outcome is that plugins.txt can declare toolbar entries, each a bar name and button caption tied to a handler. The main window should then show those bars and buttons, and running a button should behave as the matching command does.

The loader reads plugins.txt line by line and switches on a keyword. A "command" line stores a name=value pair. After all lines are read, each value is split at the first comma and the last dot before it: everything before the dot plus the assembly part after the comma resolves through ResolveType, and the text between them names the method. The loader exposes the results as Commands, a list of name/MethodInfo pairs. Nothing accepts a toolbar, so there is nothing for the main window to build bars from.

I'll add a "toolbar" case that mirrors "command". The key is "bar / caption" and the value uses the same Type.Method,Assembly form. The pairs are collected first and resolved after the loop, just as commands are, so every line is read before any toolbar or command type is resolved. The result is exposed as a separate Toolbars list rather than mixed into Commands, because the window has to group these by bar and must not add them to the Commands menu. For the method lookup I'll pass Type.EmptyTypes to GetMethod. A button has no arguments to supply, so the parameterless overload is the one wanted, and passing no parameter types avoids an ambiguous-match error when the name is overloaded. Like the command parsing, a malformed line with no '=' or ',' will throw.

On the window side, a small helper puts the entries onto the bar manager and runs each one through the same InvokeCommand path the menu uses. A bar whose handlers belong to a DocumentForm type is hidden unless such a document is active. Bars changing can re-layout docked controls, so the connect panel should be hidden outright after connecting, not just set to zero height. A test should check that a toolbar line resolves to the parameterless method on the named type.